On the marketer schedule page, new appointments can end up with keys that clash with existing ones. This happens because the next key depends on the order of the rows. Variances added in quick succession can also share a key. The loaded appointments show a length of 30 when 30 minutes is meant, and recurrences are bound to the wrong column. Every postback also rebuilds the session dataset, so activities added since the first load are lost. Keys should be unique, the durations and recurrence binding correct, and added activities should survive postbacks. This should match the other schedule pages.

Right now ActivityAdding takes the ID in column 0 of the last row of the "Appointments" table and adds one. If the rows aren't in ascending order, that value can collide with an existing ID. The largest ID is what matters, so I'll compute MAX(ID) over the table and keep the zero fallback when there are no rows. VarianceAdding calls new Random() with no seed, which is seeded from the clock. Two generators created in the same instant give the same number, so I'll seed from a new Guid's hash code instead. Random keys can still collide, just much less often. I'm not trying to fix that here.

The page builder passes 30 as the duration to CreateAppointment. The intent is 30 minutes and the duration is probably in seconds, so I'll pass 30 * 60. RecurrenceKeyMember is bound to "ResourceKey", which is the wrong field for recurrences; it should be "RecurrenceID". I still need to check that the appointments table actually has that column. The bigger problem is that the build method always overwrites Session["ds"]. ActivityAdding reads keys from that same dataset, so activities added during earlier postbacks vanish on every postback. I'll store the freshly built dataset only when the request isn't a postback or the session slot is empty.

The other schedule pages have similar code and need the same key fixes, so the behaviour stays consistent. A test should check three things. First, rows with IDs 5, 9, 7 should give a new key of 10. Second, an empty table should give 1. Third, an activity added on one request should still be in Session["ds"] on the next postback. It is also worth checking that a loaded appointment lasts 30 minutes.